The client project's source files are full of using directives that import namespaces nothing in those files uses, mostly BRATEFEN.* and K_ESCOMPASS_CLIENT_LIB.*. This adds noise and hides which libraries each view really depends on. The unused imports should go, and the project should still build unchanged.

This view in K_ESCOMPASS_CLIENT.View imports BRATEFEN.Control, BRATEFEN.ViewModel and K_ESCOMPASS_CLIENT_LIB.Control, but its code probably draws on none of them. Many sibling files have the same problem, including one that still imports a BRATEFEN.Control type under an alias. I want to clear the stale directives across the client project in one sweep rather than file by file. Moving code between namespaces is a different task, so this one stays purely about imports. Nothing else in the file changes: its other usings, including Newtonsoft.Json, System.Data and the static import of E010_MitsumoriCommon, stay as they are.

There is a risk in removing a namespace that still provides an extension method or a type found only through that import. Compiler or IDE "unnecessary using" hints catch most of these, but extension methods and XAML code-behind partials still need a look. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors or warnings.